The native library name is written out as a literal in several places in this interop class: the full-path field and the DllImport attributes on both image-to-bin wrappers, even though the class already declares a constant holding the same file name. If the library is renamed or a different build is swapped in, every spot has to be found and edited by hand. A missed one leaves the path used for loading and the name used for P/Invoke pointing at different files. The name should be defined once and used everywhere.

Right now the class declares the constant dllFIle with the value "lvImage2bin_x64.dll", but nothing I'm touching uses it. dllFullPath is built from runtimePath plus its own copy of the literal. Lv_Image2bin and Lv_Images2bin each repeat the string in their DllImport attribute. Four copies of one name invite drift, so everything should refer to the constant. The odd capitalisation of dllFIle is unclear, but renaming it would spread the change to any callers, so I'm keeping the name.

DllImport takes only a compile-time constant. dllFIle is declared const, so it can go straight into the attribute, and no static readonly field or loader-based approach is needed. For dllFullPath, the constant's position below the field doesn't matter. A const is substituted at compile time, so the initializer can't see an unset value the way it could with an ordinary static field declared later. The comment notes that BaseDirectory normally ends with a separator. Concatenation without a separator therefore behaves exactly as before.

The resolved names stay byte-for-byte the same, so loading should not change. A quick check is enough: call one of the wrappers and confirm dllFullPath still points at the file in the output directory. Other files may still hard-code the library name, and that needs a search. Separately, both wrappers bind EntryPoint "lv_image2bin". Whether that is right for Lv_Images2bin needs its own look and is outside this cleanup.